The camera pose solve currently reports success even when the native PnP solver fails. It then builds an orientation and position from whatever the output buffers hold. Failures should be reported to callers with the real status and logged, so bad calibrations aren't silently used as valid poses.

Right now the method calls solvePnpWrapper, which hands back an errorCode through an out parameter, but nothing reads it. The existing comment admits this: the error code never becomes a status, so the method always returns NoError. Because of that, it always goes on to build the model-view Matrix4 from outputRvec and outputTvec. On a failed solve those arrays are probably still zeros or partly filled, and the caller gets a meaningless pose labelled as success.

The fix is to cast errorCode straight to CameraCalibrationStatus, on the assumption that the native codes line up with the enum values. That assumption needs checking against the wrapper's definitions. On any non-NoError status I log it, set orientation to Quaternion.Identity and position to Vector3.Zero so the out parameters are assigned, and return early. A test should feed a failing input and check that it returns a non-NoError status with identity and zero outputs, and that the success path is unchanged.